CDouble cannot be cast to int the way a double can, so callers have to go through a helper. I want an explicit (int) cast that drops the fraction like a double cast does. CDouble's time text should also offer an optional milliseconds display in place of the spelled-out words form, matching Conv.

Right now CDouble converts implicitly from long and double, but it has no conversion back to int. Code that treats it like a double, such as the new crafting timers, cannot write a plain cast. I'll add an explicit operator, not an implicit one, so that losing the fraction is always a visible choice. It uses Math.Truncate so the result matches a double cast: it rounds toward zero, and -1.7 becomes -1. The truncated value then goes through ClampToInt, so values outside the int range saturate instead of wrapping. How NaN is handled depends on ClampToInt, so that still needs a look. Tests should cover positive and negative fractions and both int bounds.

CDouble.MsToGuiText only forwards its flag to Conv.MsToGuiText. Conv is replacing the inWords mode with includeMs, which appends ".fff" to the clock. I'll rename the parameter here to match so that named arguments still compile. Any caller that passes inWords: needs to be updated.